When a prospect is deleted, its node stays in the BDM tree. By the time the change event arrives, the prospect record is already gone, so the handler cannot locate the matching node. The tree should drop the deleted prospect's node straight away, without needing a refresh.

In the change handler, the code calls GetProspectInfoNode with node, prospectsNode and prospectInfo. If that returns null, the handler returns early. For a deletion, prospectInfo is probably null because the record no longer exists when the event fires. In that case no node is found and the stale entry stays in the tree. I still need to look at what GetProspectInfoNode does with a null info, but relying on it here is clearly not working.

I'd rather not change GetProspectInfoNode, since other callers may depend on how it behaves now. Instead I'll branch locally. When prospectInfo is null, I scan the child nodes of prospectsNode and keep only ProspectInfoNode instances. I pick the first one whose InfoDescriptor.ID matches the ID on e.EventObject cast to IDDInfoDescriptor. If nothing matches, the existing null check still returns. The cast assumes EventObject is a descriptor, and I should confirm that for the delete event. A test should delete a prospect and check that its node disappears from the tree while the sibling nodes stay.